The crypt helpers throw on any failure: a bad key, bad base64, or a request that decrypts to something that is not XML. The new server API controllers need to read a request encrypted with the caller's token and send back an encrypted reply node. They should do this without every call site writing its own try/catch. I want variants that write the failure to the service log or the ASP.NET logger and return an empty result instead of throwing, so one bad request cannot crash an action.

Today `K2Crypt` has `EncryptString(plainText, Key)`, `DecryptString` and `DecryptElement(xElement, Key)`. Each of them lets exceptions escape. Nothing turns a token-encrypted request string into an XML root, and nothing turns an `XmlNode` into the encrypted form that `DecryptElement` reads back. The controllers being built (`RemoteConfig` with `K2Configuration`, `Tokens`, `LocalConfig`) hand back encrypted values, and `K2Configuration` works on `XmlNode` requests. Without a shared entry point, each would repeat the same try/catch-log-return boilerplate.

I'll add overloads that take a nullable `K2ServiceLog`, and for the request and reply paths also a nullable `ILogger`. Each one calls the throwing version, catches everything, and passes the exception to `K2ServiceLog.LogException` with the class and method name. On failure, string results come back empty and element or node results come back null. `LocalConfig` already calls `LogException` with a null log, so it probably tolerates both arguments being null; I still want to check that.

`DecryptRequest` decrypts, loads the text into an `XmlDocument` and returns `DocumentElement`. A wrong token and malformed XML therefore fail the same way, with null. `EncryptNode` encrypts `OuterXml`, and `EncryptConfigValue` is a shorthand over the existing `ConfigValueKey`. I keep the throwing overloads because existing callers and these wrappers rely on them.

One edge case is that an empty string is ambiguous: encrypting an empty value and a failure look alike to the caller. For a config or token reply that is acceptable, but I should document it in the summary. The new `using Microsoft.Extensions.Logging` needs the package to be referenced by the data library, which needs a look.

Tests should cover these cases:
- A round trip from `EncryptNode` to `DecryptElement` with the same token gives the same XML.
- `DecryptRequest` with a wrong token or non-XML content returns null and logs once.
- The encrypt overloads return empty on a bad key.
- Null log and logger arguments do not throw.